The device upload-readiness check now takes an argument in some contexts. The hardware list upload commands must keep working and build against it. They have no specific value to supply, so their readiness check and enabled state should behave exactly as before.

The hardware list commands in this file call pDevice.IsReadyToUpload() in two places. One is in the execute path, where a false result logs "The hardware device is not ready to upload the configuration!" and adds an entry to ServiceProxy.ErrorBuffer. The other is in the enable-state path: when the device has no hardware configuration, context.Enabled comes from upload readiness alone. The readiness method now takes one argument, so these parameterless calls no longer match. These commands have nothing specific to pass, so I pass null explicitly. That probably means "no particular input, use the device's default readiness". I still need to confirm that the method treats null that way rather than throwing.

A sibling command file has the same two call shapes and gets the same null argument. Other callers across the project probably need the same treatment, and I should search for them. A test should check that with null, a device that was ready before still enables the command and uploads, and a device that was not ready still produces the error log entry.